The two POS end-of-day tests each repeat the same setup and cleanup by hand: aligning the POS date with the front office's date, closing open bills, and restoring both afterwards. The copies have already drifted. The cash-payment test's cleanup restores the dates but leaves any bills it opened still open, which can disturb later tests. The front office's "next day" step is also copied between scenarios. Several test files also each define their own private recursive walk over child controls. I want one consistent setup and cleanup for these tests, and one shared way to walk a form's controls.

Today `GunSonu_PosTarihiniIlerletirIkincisiReddedilir` and `NakitOdeme_GunSonundanSonraYeniGununCashFoliosunaGider` each start the same way. They read parameter 1 from `onbparam`, build a local `esitle` that writes it into parameters 1 and 237, run it, and set every open `possipana` row to closed. They then compute `yarin` as the next day and run a scenario through `PosBaslangicTests.Calistir` with "yarin" passed in. The two `finally` blocks differ. The first restores the dates and closes open bills again. The second only calls `esitle`, which resets the dates, so the bills its scenario opened on "Masa 4" and "Masa 1" are left open for whatever runs next.

This is drift between copies, not a deliberate difference. I'll lift the pattern into one helper, `GunSonundan(senaryo, kontrol)`. It fixes `onburo`, builds an `esitle` that does both the date update and the bill closing, and calls it before running the scenario. It passes the scenario's AppDomain and `yarin` to the callback, and calls `esitle` again in `finally`. With closing folded into `esitle`, both tests now leave no open bills behind, whether their assertions pass or throw.

I prefer taking a callback over returning the domain. A returned domain would make each test write its own try/finally again, and the point is that the restore can't be forgotten. The callback runs inside the try, so assertion failures still reach the cleanup. Each test body keeps its own reads of `sonuclar`, `etiket`, `hesap` or `hesaplar`, and its own call to `Kaldir`. `yarin` still comes from `DateTime.Parse(onburo).AddDays(1)` and still goes to the scenario formatted as "yyyy-MM-dd", so the first test's date assertions against `possipana.tarih` and `etiket` keep the same meaning.

Inside the scenarios, `GunSonu` and `GunSonuNakit` both set `onbparam` parameter 1 to the "yarin" value. Both then wait on `Bekle` until a message starting with "Önbüro Çalışma Tarih Değişti" appears. I'll make that one iterator, `OnburoYarina`, so the message text and the wait description live in one place. The scenarios then read as "end of day in the POS, then the front office moves to tomorrow".

The other duplication is `Alt`, the recursive child-control walk. This file defines it, and so does one front-office test file. I'll use a shared `Kontroller` in `Velrevex.Tests.Yardimci`, brought in with `using static`. Then I'll replace every `Alt` call here: the "Ekle" button, the price grid's `DataGridView`, `FrmGunSonu`'s button, the message label and "Tamam", the department-closing button, and `SatiraTikla`. After that I delete the local definition. The front-office files need the same import and replacement, and one of them also loses its own copy. The shared helper has to keep the same order and meaning as `Alt`: each child, then that child's descendants, depth first. Calls like `.First()` on `DataGridView` depend on that order. This file probably needs the same static import; I still need to check its usings.

Testing is mostly the existing tests passing unchanged. The first test still expects both end-of-day messages, with the second refused as "Tarihler Uyumsuz". The cash test still expects both bills on one folio and four 250 movements. What really matters is the cleanup. After the cash test, no `possipana` row should be open, and parameters 1 and 237 should equal the captured front-office date, even when an assertion inside the callback fails. Running the two tests in either order and getting the same result is a good check that nothing leaks between them.